The command-line voice plugin offers only four built-in voices (Japanese, English, Yukkuri, Yukkuri Lite), and each character has to carry its own program path and argument template. Users want to register their own commands once in settings and have each registered command show up as its own selectable voice. Additions and removals in settings should appear right away, with no voice refresh.

Right now the plugin's Voices is a get-only auto-property. It is created once with four hardcoded CommandLineVoiceSpeaker instances, each built from a localized name, an ID string and a SupportedTextFormat. The list never changes, which is why CanUpdateVoices is false. The speaker now wraps a CommandLineVoiceCommand and takes its name from it, so the plugin should build one speaker per entry in CommandLineSettings.Default.Commands. I will turn Voices into an expression-bodied getter that projects the commands each time it is read. Caching would go stale when the user edits commands, and adding an update path through CanUpdateVoices is heavier than needed, so I leave that false. The summaries must describe the new behavior, and the file needs a using for YukkuriMovieMaker.Settings.

Elsewhere, the per-character Path and Args lose their editors and become legacy fields. The character settings load must run MigrateLegacyCharacterParameters before voice lookup, because lookup only knows the IDs of registered commands. A test should pin down that Voices shows one speaker per registered command, and that a command added after startup appears on the next read.